When the popup is refilled with a different employee while the previous employee's profile photo is still loading, the late photo can land on the new person's card. The photo should only appear if it belongs to the employee currently displayed.

Right now the loader sets imgPrf to the default image and then runs a delegate through CommonUtils.asyncFunc. The delegate reads EmpInfo.PicFileId and EmpInfo.EmpSeq when it runs, not when it is created. After the await, any non-null imgData is decoded into the picture box. So if EmpInfo is swapped during the fetch, two things can go wrong. The background work may read a mix of the old and new employee. Or an old result may overwrite the newer view.

My fix is to take a local snapshot, _emp, before building the delegate, so the fetch uses one consistent employee. After the await, I apply the image only if EmpInfo is still non-null and its EmpSeq matches the snapshot. Otherwise the result is dropped and whatever the current load shows stays in place. Cancellation tokens would be heavier, and the fetch is harmless to let finish. imgData appears to be a shared field, so an overlapping load could still overwrite it; that needs a look. A test should refill the window mid-fetch and assert the second employee's image (or the default) remains.